In the apartment section, each meter-reading row builds its own two-column label grid by hand. Those rows should instead follow the same labelled-field layout the other sections use, so their captions line up and wrap the same way across the app.

For each meter, the current loop in РазделКвартиры builds a Grid with ColumnDefinitions "170,*". The grid holds a wrapping, vertically centred TextBlock for the caption and puts the input row into the second column through РазделСроков.ВоВторойСтолбец. РазделСроков already offers ПодписанноеПоле(подпись, содержимое), and the accounts card uses it for its "Цвет и значок" field. So I'll build the caption row with ПодписанноеПоле(подпись, ряд) and drop the hand-made grid. That keeps one place that decides label width and wrapping.

I still need to check that ПодписанноеПоле gives the same result as the inline grid: a 170-wide column, wrapping text and centred alignment. If it doesn't, the hint row below stops lining up. That hint row (прошлое and расход) still uses its own "170,*" grid with ВоВторойСтолбец, and I'm leaving it that way because it has no caption. The row's contents don't change: the field, the "новый" button when з is 0, and the ввод.поля entry. A test or visual check should confirm that the caption sits in the left column, long captions wrap, and the input column lines up with the hint beneath it.